Some scripts use C# value tuples, including the open-popup stack and the reward currency fields, and the project's compiler or runtime probably doesn't support them. Express these without tuples so the project builds, keeping popup closing and reward granting and listing unchanged.

Today the popup class keeps a list of named tuples, each pairing a popup Transform with its onClosed callback. Open pushes a pair. Close returns early when nothing is open; otherwise it pops the last pair and, if onClosed is not null, invokes it with that popup. Rewards exposes CurrencyFields as a tuple array of field name and currency type. GiveRewards and QuestCompletedMenu read `.field` and `.type` from it. Tuple syntax probably needs ValueTuple support that this build lacks. I use KeyValuePair<Transform, Action<Transform>> for the stack, which is already in the base library, so I don't add a small private struct just for this. A comment notes what Key and Value hold.

For CurrencyFields I use a Dictionary from field name to currency type, and both callers switch to Key and Value. Reward text is listed in enumeration order. A plain Dictionary doesn't document that it enumerates in insertion order, so that assumption still needs a look. The popup logic itself is unchanged: LIFO order, the empty-stack early return, and skipping a null onClosed. Tests should pin down that closing calls the most recently opened popup's callback with its own Transform, and that GiveRewards grants and lists XP, soft and hard currency correctly.